Finishing a level currently uses up one of every consumable that the level's item bonuses name, as long as the player has any, even if the player never equipped it or used it during the level. Potions the player just carries should not disappear. Only consumables that are equipped, or whose bonus was actually used on the level, should be used up. Separately, adding a second Level to the scene disturbs the running one: the running level must stay the instance, keep its pause state and keep working normally after the extra copy goes away.

At the end of the level, after the statistics window is shown, the code walks InventoryBonuses.Bonuses and calls ConsumeInventoryItem for every bonus whose inventory item IsConsumable. It never checks whether the player equipped that item or ever triggered the bonus, so a potion that was only carried still loses one. The fix narrows the condition: consume only if the current profile reports the item type as equipped, or if the bonus was activated during this level. ActivateBonus is where activation happens, but _ActiveBonuses probably drops bonuses when they expire, so it cannot answer "was this used". I'll track used bonuses in a separate set, created in the same setup where _ActiveBonuses is built and added to in ActivateBonus, and never cleared. I'll also return early if InventoryBonuses is null rather than throwing at level end. The comment on ConsumeInventoryItem needs to say equipped or used.

The second problem is OnDestroy. A duplicate Level is presumably destroyed right away, and its OnDestroy runs the full teardown: it removes the GameEventDispatcher listeners such as LevelTaskStarted, which belong to the running level, and probably other shared cleanup too, such as the pause and the instance. The simplest guard is to return at the start of OnDestroy when _Instance is not this object, so only the real instance tears anything down.

Tests should cover four cases for consumption: a consumable that is owned but not equipped or used stays at its count, an equipped one drops by one, one used through the panel drops by one, and with none owned the count stays at zero. For the duplicate case, pause the running level, add a second Level, and check that Level.Instance is still the original and Time.timeScale stays 0. Then resume and check that task handling still works, which shows the listeners survived.